In the smithy's compose tab, a recipe that lists a material such as a gem before its equipment slot breaks that slot. When I click the equipment slot with the wanted item (for example 战马, 170001) not in the bag, it does not correctly say which equipment it needs. Each equipment slot should name its own equipment, wherever it sits in the recipe.

When the Need slots are built from the recipe's cost string, each slot's GameObject is named by its index i in costArray. But an item id goes into tempNeedEquipItemIdList only in the equipment branch (item type 2). The click handler probably reads that list by slot index. So with "300101,1;170001,1", slot 1 looks up index 1 in a list that holds one entry, and the slot cannot name its equipment. The code suggests two fixes: map slot index to equipment-only index in the handler, or skip non-equipment entries. It is simpler to add every entry's id before the type switch, so the list stays parallel to costArray and the slot names. I should still check that no other reader of the list expects equipment ids only.

The "no equipment" branch sets NoGemShow active and then fetches its UILabel with GetComponentInChildren<UILabel>(). That call skips inactive children, so it probably finds nothing when the label's own object is inactive. I'll pass true to include inactive children. The shipped compose table has only gem recipes. For the test, I'll set the first recipe's private _COST_ITEM to a gem followed by 170001, open the compose tab, and click Need/1. The test should check that NoGemShow is active and that GemShowName ends with "战马[-]".